Across the gameplay scripts, every access to a shared manager or the player is written as SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<PlayerCharacter>.Instance, SingletonBehaviour<AudioManager>.Instance and so on. The generic wrapper repeats the class name, makes conditions and long expressions such as the boss projectile force calculation hard to read, and is used in many places. I'd like these call sites to use the plain class-name form, for example GameManager.Instance, consistently across the project. Game behaviour must stay exactly the same: same states checked, same music, input and mission calls, in the same order.

Today PuzzleBoss003Manager reaches every singleton through the generic base. The position-change coroutine checks SingletonBehaviour<GameManager>.Instance.GameState against GameState.Ingame. FinishSequence stops the player's force move, disables input, plays m_musicAfterWin, reports mission progress and re-enables input, all through SingletonBehaviour<...>.Instance. CalculateProjectileForce reads the player's position twice in that form. Nothing is broken. The wrapper is just noise, and the same pattern runs through PuzzleBoss002Manager, ChaserGeneric, TriggerEvent, RacingScoreObject and other scripts.

In C#, a static member declared on a generic base is reachable through the derived type's name. So if PlayerCharacter derives from SingletonBehaviour<PlayerCharacter>, then PlayerCharacter.Instance binds to the same static property. I would rather rely on that than cache the instances in fields, which would change lifetime and timing semantics. I would also rather not add per-class static accessors or a using alias, both of which add surface for no gain. The rewrite is purely textual at every call site and needs no new API.

The edge case that matters is resolution. If any of GameManager, PlayerCharacter, UserInput, AudioManager, MissionManager or IngameUIManager declares its own static Instance, the short form would bind to that member instead of the base one. The same happens if one of them derives from SingletonBehaviour with a different type argument. The inheritance of each still needs a look before I swap them. Apart from that, the conditions stay as they are: the IsMoving-or-not-Ingame check in the timer loop, ChaserGeneric's LevelEnd check, and TriggerEvent's Ingame gate. So do the argument lists and the order of calls, such as input being disabled before the music change and re-enabled after the rope is deactivated.

The other scripts that use the wrapper should be converted at the same time so the codebase stays uniform. A search for "SingletonBehaviour<" afterwards should find only the base class and class declarations. There is no new logic to test. The build must compile, and a playthrough of a boss finish should still report Defeat_Boss progress once and leave input enabled at the end. A chaser should still stop at level end, and triggers should still be ignored outside Ingame.